The refer-friends page sums each referred friend's deposits into one figure per currency. A friend who deposits 30 EUR and then 20 EUR appears as a single 50 EUR line. Affiliates want to see every deposit as its own numbered entry, oldest first, so they can follow their friends' activity.

Right now FriendDto carries a list of FriendDepositDto records, and each record is documented as the total a referred friend deposited in one currency. So whatever builds that list probably groups deposits by currency and sums them, and the page shows one line per currency. I want each record to be a single deposit. The record's shape (Currency, Amount) already fits that, so I keep the type and change what it means and how it is filled, not add a new one. The query that builds Deposits, and the page markup that renders them with a running index, still need a look and will change too.

For the test, the referred friend gets two credits in the same currency, 30 and then 20. That is exactly the case the old grouping would merge into 50. I assert that the .friend-deposit text shows entry 1 with 30.00 EUR before entry 2 with 20.00 EUR, which pins down both that the deposits stay separate and that they appear in chronological order.